The painting frame placement code, and the ragdoll spawn in the player code, carry redundant noise. One is a throwaway local copy of Frames that exists only to be looped over. The other is an "as GameObject" cast on Instantiate results that already return that type. Tidy both so the code reads cleanly, with no change in behaviour.

When the frame on the wall is restored, the method copies Frames into a local array and then iterates it. The copy adds nothing: the loop body never reassigns Frames, so iterating the property directly walks the same entries. The Instantiate call also ends with "as GameObject". Since FramePrefab is probably typed as GameObject, the generic overload already returns GameObject, and the cast is redundant. If FramePrefab turns out to be a plain Object, dropping the cast would break compilation, so I should confirm its declared type before removing it.

The ragdoll spawn in the player code has the same redundant cast on RagdollPrefab, and it should get the same cleanup. Its comment about local versus world pose is a separate concern and I leave it alone. Behaviour should stay identical. That includes the existing null check, which runs after the parent is assigned and is still effectively unreachable for a failure. No new test is needed beyond confirming that frames and ragdolls still spawn.